Code that works only through the domain object interface cannot learn that an object is about to change; it hears only after the fact. It also cannot get an object's name as a full path from the root, or ask for a culture-specific text. Both are wanted through the interface itself.

Today the domain object interface exposes ObjectChanged, Name, Parent, InterfaceType and Remove, and nothing more. The model class behind it raises ObjectChanged afterwards, and before a change it only records a memento for undo when the object is not a snapshot. Its ToString returns the bare name. Consumers holding only the interface therefore cannot react before a change or show a path such as a parent/child name chain.

I am adding an ObjectChanging event of the same handler type to the interface, plus three ToString overloads: one taking a CultureInfo, one taking a fullName flag, and one taking both. This way existing consumers keep their ObjectChanged handlers, and a plain ToString still gives the name. In the model class, ObjectChanging fires in the non-snapshot branch, just before the memento is recorded, and carries AlterationType.Alteration with a null second argument. The full-name form walks Parent up to the root and joins the names with "/". The culture argument is accepted but does not yet affect the output.

Every other implementer of the interface probably needs the new members too, and each one still needs a look. Tests should check that ObjectChanging fires for a non-snapshot object and stays silent for a snapshot. They should also check that ToString(true) yields the root-to-leaf path and ToString(false) the bare name.